In the help editor, File > Close and File > Exit do nothing when clicked: the open help file stays loaded and the window stays open. Close should unload the current file and leave the editor empty, with back/next navigation disabled. Exit should close the editor. The Insert menu also has no entry for adding a section, although it offers Paragraph and Link.

Menu_File_Close and Menu_File_Exit are empty handlers, so both menu items are dead. For Close I need to clear everything that holds the loaded file. That means nulling _helperFile and the contents tree's HelperFile, clearing _indexTrie's Trie, emptying _sourceTextBox, and replacing _historyStack with a new UndoRedoStack<string>. Resetting the history is also why _backButton and _nextButton must be disabled, because otherwise they would point into a file that is gone. Exit can simply call Close() on the form rather than ending the whole application, since this editor may be hosted alongside other windows.

Clearing the text box raises SourceTextBox_TextChanged. That handler writes to CurrentTopic.Aml and its comment assumes a topic always exists, so with no file loaded CurrentTopic is probably null and the assignment would throw. I'll guard it with an early return when CurrentTopic is null and update the comment. Making the text box read-only instead would not help, because setting Text still fires the event. For the Insert menu I'm adding a Section item before Paragraph, wired to a Menu_Insert_Section handler that I still have to write. Tests should check that Close leaves the editor empty with both navigation buttons disabled and nothing thrown, and that typing afterward is harmless.